The my-page screen keys its sub-states by constants from a generic `State` holder whose names don't fit this screen. The player's own profile is registered and checked as `State.Plans`, and the deck view as `State.OpenDeck`. Anyone reading the default state, the save-name and save-comment guards, or the child registration has to guess that "Plans" means "own profile". I want the screen's states to read as what they are: its own normal profile view, another player's view, and the open-deck selection. Behaviour must stay the same: same default, same guards, same child views.

Right now the root sets `defaultState` to `State.Plans`. `LateStart` falls back to it when no UI argument is given, and branches on `State.OtherPlayer` to load the other player's data over the network. `SetChildRoot` maps `State.Plans` to `MyPageNormal`, `State.OtherPlayer` to `MyPageOtherPlayer`, and `State.OpenDeck` to `MyPageOpenDeck`. `SaveName` and `SaveComment` return early unless `CurrentState` is `State.Plans`. The word "Plans" has nothing to do with the class it keys, `MyPageNormal`. It looks borrowed from a shared set of state ids.

I'll introduce a screen-specific `MyPageState` holder with `Normal`, `OtherPlayer` and `OpenDeckSelect`, and use it at every point where this file touches state. I considered just renaming the `State` members, but that would probably ripple into other screens that share them, so a dedicated holder is cleaner. The values have to stay ints, because `DefaultState` is an int override and `childDictionary` is keyed by int. They also have to stay distinct from one another, or the dictionary adds would collide.

The main risk is outside this file. Whatever passes the UI argument that selects the other-player state, and any transition into the open-deck view, probably still uses the old `State` constants. Those callers need a look. Either they switch to the new names, or the new numbers match the old ones so existing callers keep working. A test should open the screen with no argument and check it lands on `MyPageNormal`. It should check that other-player mode routes to `MyPageOtherPlayer` and makes `SaveName` and `SaveComment` no-ops. It should also check that each of the three state ids resolves to its expected child component.